The static array listing the known releases and their version numbers uses an `s_` prefix. The rest of the class probably uses the `m_` member prefix. The field name should follow the class's naming convention so it reads consistently. The migrator's behaviour must not change.

The `s_releases` array pairs release names such as "Rio" (17.2) and "Gator" (18.0) with version numbers, oldest first. `IsBefore` walks through it to find the entry whose key matches the given release. The only problem is the name. The `s_` prefix stands out against the `m_` convention that the class probably uses for its other fields. I will keep the field static and readonly, and keep its contents and order as they are. I am only aligning its name with the `m_` convention, not changing its storage or turning it into a property.

Renaming means every reference has to move together. `IsBefore` uses it, and other methods or release checks in the class may read `s_releases` as well. I need to search the whole project so nothing is left pointing at the old name, or the build fails. Behaviour does not change, so a test only needs to confirm that `IsBefore` still gives the same answers for each known release.